When resubmitting all dead-lettered messages, a message that is sent back to the target entity but then fails to complete is silently ignored. It stays in the dead-letter queue, so a later round can receive it and send it again, which duplicates it on the target. Completion failures should be visible in the logs, and the run should not resend those messages.

ResubmitAllDeadLetterAndDeleteAsync works in rounds of up to 1000 messages. Each round sends them to targetEntityName, completes the ones whose SequenceNumber is among the sent items, and stops only when a receive returns nothing or when some messages were not sent. Today the completion loop catches every exception and drops it (the catch just says "fine"). A message that was sent but not completed therefore stays dead-lettered. It is probably picked up again in the next round and resent, and nobody ever learns of the failure.

I will keep trying to complete every sent message in the round, so one failure does not leave the rest behind. I will record whether any completion failed and log each failure with the exception and the SequenceNumber. After the existing not-sent check, which keeps its warning and break, the loop also breaks if a completion failed. Stopping after the round, not in the middle of it, keeps the other completions. I will update the XML summary to match. A test should show that one failed completion still lets the other sent messages complete, logs an error, and ends the run with no further receive.